When the Em8100 weak points are reset, either all of them or only the first, the second skip id tied to a broken part stays registered. After a reset, those hits are still skipped. A reset should clear every skip id a break added, so hit handling returns to normal.

Today clearWeakDamage loops over WeakInfoList. For each weak point it clears isWeakLostEnd, restores the intact mesh through setWeakParts(..., false), and calls MyHitController.delRequestSkipId(weakNo). The doc comment says that id is i + 1. LastWeakDamage does the same for index 0 and removes skip id 1. Breaking a part also adds a linked skip id ten higher (i + 11, so 11 for the first part), and neither reset removes it. So a restored weak point is still partly treated as broken by the hit controller.

The smallest fix is a second delRequestSkipId(weakNo + 10) in the loop and delRequestSkipId(11) in LastWeakDamage. The offset of 10 follows how the break side assigns ids, and the doc comments should state both ids. I should check whether deleting an id that was never added is harmless, because a reset can run on a part that never broke. A test should break a part, reset it, and confirm that neither id remains, for both reset paths.